The tables inside the group boxes on the Lightswitch2 tab pages (presets and preset switching) do not lay out reliably. Each table fills its group box and shrinks to its content. Row heights are left to each row's controls, so the header row and the data rows come out uneven. The grid looks cramped and inconsistent with the other tab pages. I want these tables to sit at a fixed spot under the group box caption, with a stable starting size. The header row should have one consistent height, and every data row another. That keeps the pages predictable and uniform across the tool.

Right now tblPresets and tblPresetSwitching have AutoSize set, with AutoSizeMode GrowAndShrink. Both are docked with DockStyle.Fill inside their group boxes. Every row uses SizeType.AutoSize. Each table's final size therefore depends on a tug of war between the parent's dock area and the panel's own wish to shrink to content. Each row's height is whatever its tallest control asks for. Rows with text boxes or combo boxes come out a different height from the label-only header row. The whole grid also shifts whenever the group box or its contents change size.

The cleanest fix is to stop letting the table negotiate its size with the group box. I will drop the Fill dock and place each table at Location (6, 19), just inside the group box border and below its caption. I will give each table an explicit designer Size: 660 by 131 for tblPresets and 376 by 163 for tblPresetSwitching. The row styles become Absolute. The first (header) row gets 20 and each data row gets 27. That gives four rows for tblPresets, matching its RowCount of 4. It gives five for tblPresetSwitching, matching its RowCount of 5. Columns stay AutoSize, so widths still follow the widest control in each column.

I keep AutoSize true but remove the GrowAndShrink setting, so the default mode applies. The panel then treats the designer Size as a minimum. It can still grow if a column's content gets wider, but it won't collapse below the laid-out size. I considered keeping Fill and only fixing the row heights. That would leave the panel's size tied to the group box, though, and the GrowAndShrink versus Fill interaction would still be there. Making the group box itself drive everything would mean touching its sizing too, and it's probably simpler to let the table define its footprint. How the group boxes size themselves still needs a look to make sure they enclose the table at its new location.

The same pattern applies to the other tab pages with the same setup: tblSensors, tblTimeClock, tblNetworkTime and tblErrors. All of them move off Fill/GrowAndShrink to a fixed location, a Size and absolute rows. tblNetworkTime uses 27 for all rows, since it has no separate header row. tblErrors keeps an AutoSize second row for its grid. Its reset button gets a fixed size instead of AutoSize, so the first row's absolute height of 31 holds.

Edge cases: an absolute row of 27 clips any control taller than that. At higher DPI or with a larger font, the text boxes and combo boxes may exceed it unless form scaling adjusts the row heights. A 20-pixel header is tight for a label with a larger font, too. Rows shown or hidden at runtime, if any, no longer collapse, because absolute rows keep their height. Any code that adds rows or changes RowCount dynamically would need matching RowStyles and probably deserves a check.

To verify, I'd open each affected tab page and confirm a few things. Every control in every row is fully visible and vertically centred. The header rows line up. Each table sits inside its group box without overlapping the caption or the border. A pass at a higher display scaling should confirm that the 27-pixel data rows and 20-pixel header rows don't clip the inputs.